Bill pay on a checking account does not work end to end. Tapping bill pay should list the payees, let a payee be paid through review and confirmation, and let a new check payee be added and then appear in the list. Today the flow stops early and cannot be used.

In this client services file, IsMultipleSignersReturnData is an extension on IUdbAuthenticationService that only throws NotSupportedException, the same way GetAccountTilesAsync does. The bill pay flow probably asks this before showing payees or a payment, so any account reaching it makes the flow fail. The account details already hold what is needed: UdbAccountDetails has an Owners part with an OwnerTwo name. A second owner means multiple signers, so I can answer from that data alone and wrap it in Task.FromResult, with no backend call. Any of accountDetails, Owners or OwnerTwo can be null or empty, so I guard each step and return false in those cases.

The bill pay work also touches other files: a PayBill entry point on the flow interface, and IsAuthenticated now reads the bearer token from UserManager. Device tests should cover two things. First, paying City Power and Light for 45 through the review ends on ConfirmScheduledPaymentPage showing $45.00. Second, a check payee added from the payees, such as Harbor Water, shows up when the payees are opened again.